The glyph list and glyph item screens pick their behaviour from use-type modes named after one specific caller, such as equipping to a hero slot or combining. Those names mislead, so the modes should be renamed for what each screen actually does. Filtering and click handling must not change.

Today GlyphListWapper branches on XDataGlyphListWapper.UseType.ToHeroSlot in two places. The first pass adds g.gid to filterGlyph in that mode; another branch adds g.id instead. The second pass then skips any glyph whose gid is already in filterGlyph. The logic is fine. The trouble is the name: it describes one caller, not the list's role as a chooser. I'm renaming the enum members in the XData definitions rather than adding aliases, because duplicate names for the same mode would keep the confusion alive. Each comparison has to switch to Choose with its condition left exactly as it is, so the gid-based filtering stays tied to the same mode.

Every reference to the old names has to follow. GlyphListItem.OnClick moves from ToHeroSlot to GlyphList. GlyphFragmentListItem.OnClick moves from GlyphCombin to AllView. Code that sets these modes when it opens the frames probably needs the same update, and the build will flag any I miss. Any setup that looks enum values up by name, such as serialized data or configuration, also needs a check. A test should confirm that in the renamed mode the list still hides glyphs that share a gid, and that the item click paths still fire in the mode that matches them.